The drawing-management form (frm_DE_도면관리) lists drawings with its own full copy of the search that the drawing-search form (frm_DE_도면검색) uses. That copy covers the AND/OR choice, the per-field match rules, the default "this month only" filter and the ordering. The two copies can drift apart, so the same inputs could give different lists depending on which form is open. Both forms should run a single search routine and behave the same. The search form's existing behaviour must not change. Its Excel export should also be reusable from the other form.

Today the search form's parameterless GRID_DISP builds a long SELECT over [제작도면]. It then reads the search boxes. cbAND검색 picks " and " or " or ", and temp_숫자 makes sure the connector only goes in front of the second and later conditions. Most text fields match with a "%…%" pattern. [정압] must match exactly and [마력] uses >=. When no box is filled, the WHERE clause falls back to drawing numbers containing the current two-digit year and month. The query ends with ORDER BY [도면번호] DESC. The management form repeats all of this nearly word for word, starting from its own SELECT_STR. That duplication is the whole problem. It also matters for the OLE DB "?" markers, which are matched by position: every copy has to keep the markers in SRC and the values in 조건값 in step.

My plan is to move the body into a shared GRID_DISP overload. It takes the starting select text plus the controls it reads and fills: the checkbox, the search boxes, the grid, REVISION_ADD_SAVE and the 부품도면 array. The parameterless GRID_DISP stays as a thin wrapper, so existing callers on the search form are untouched. The other form can pass SELECT_STR and its own controls. I considered a shared base form or a separate module. Passing controls matches the other extractions in that form, such as Button3_Click and 화면정리_FORM, which already take their controls as arguments. I type the model box as Control because only .Text is read. The two forms probably use different control kinds for it, which still needs a check.

BT엑셀로_Click gets the same treatment. Its shared version takes ExcelApp, xlBook and mysheet ByRef, so the calling form's fields still hold the Excel objects afterwards. The early exit on an empty grid, before Excel starts, has to stay.

Elsewhere, the management form's GRID_DISP loses its copied body, and its System.Data.Common import becomes unused and should go. Any leftover state the old copy touched on that form should be checked once more. Tests should run the same inputs through both forms and expect identical rows. That includes the no-condition default, AND versus OR with several fields set, the exact match on 정압, >= on 마력, and an order of filled fields that checks the parameters still line up. A test should also confirm that an empty grid opens no workbook.